The page-comparison converter in seltevan.Converters stores its page types in variables named valuetype1, valuetype2 and valuetype3. The names give no clue which type each one holds. Each of them should say which page type it is, so the checks read correctly at a glance and the behaviour stays exactly the same.

The converter checks that value and parameter are both non-null. It then compares the runtime type of each against typeof(MainWindowPage), typeof(MainViewPage) and typeof(GetStartedPage). When both match the same type, it casts them and returns whether they are equal. Otherwise it returns false. The numbered names force a reader to scroll back to the declarations to know which enum a branch handles, and a mismatch between the variable and the cast would be easy to miss. I am renaming them to mainWindowPageType, mainViewPageType and getStartedPageType, with no other edits. The order of the checks, the casts and the false fallback all stay as they are.

The visibility converter that sits beside this one uses the same numbered pattern over six page types. Its checks run in a non-sequential order, valuetype6 before valuetype2, which makes the numbers even more confusing. It should get the same names so the two converters stay consistent. Nothing outside these methods refers to the locals, so no callers need to change. Because this is purely a rename, the existing behaviour is what a test should pin down. Matching values of the same type return true, different values return false, mixed types return false, and a null input returns false.